The end-of-run flow lacks end-to-end coverage for two cases. When a Crypt run ends with the player killed in combat, it should end in defeat: HP shows 0, a Defeat panel appears, and the summary says Defeat. The guild should still get the experience earned, the loot carried, and a recorded loss. After a retreat with loot, the summary should list the items, with a tooltip, and the guild vault should hold them. A later run with no loot should hide the loot area. The summary's texts must not go through smart-string formatting.

The test class already drives whole runs through Run.Start with scripted input. It uses Run.PlayCorridor to lay tiles, and it has the Leave and BackToTheGuild sequences, the Summary and Hub path prefixes, and the SummaryScreen, Account and Run.LastScreen helpers. None of the existing tests kill the player or pick anything up, so the defeat outcome and the loot transfer are unchecked. A regression there would cost players their progress and nobody would notice.

For defeat I need a path where damage is predictable. The plan is to turn the corridor three times so its door opens onto the entrance. Its spikes deal 2 and its guard deals 3. Then I take the chest, fight the hall's goblin for another 3, and that leaves 2 HP. Next I lay a second corridor north with PlayCorridor(turns: 2, cell: "Cell(Clone)[2]"), and its goblin lands the last blow. Encounters are world objects, not UI buttons, so I need a Click helper that does point, press, release and a short wait. Fight builds on it by clicking the creature and then the CombatPanel's Engage button. Both helpers keep the long input chains readable.

The assertions should pin down four things. First, the combat log line that says the player was defeated. Second, the screen taken after that line, located by searching for "Screen texts:" past "has been defeated!", should show Hp at 0/10 and the DefeatPanel text. Third, the summary should show Outcome Defeat and "Experience to the guild: 20", because one tile was explored and defeat gives no bonus. Fourth, the saved account should show TotalGamesLost 1, Xp 50, and guild XP 50 on the hub. The account should also hold the chest's red crystals in the vault. To read those I add a Vault helper. It finds the inventory whose Key is GuildVault in the account JSON and returns (ItemId, Quantity) pairs, so I can compare against (2000, 2).

The second test covers a retreat with loot. It plays one corridor, opens the alcove chest, leaves, and points at the summary's first inventory slot to raise the tooltip. Then it goes back to the guild, opens the Vault tab and takes a screen. After that it switches to Dungeons, starts a fresh Crypt run, leaves straight away, and takes another screen. Splitting the output on "Screen texts:" lets me index the screens: the summary with quantity 2, the "Red crystals" tooltip and "Experience kept: 100%", then the vault slot with quantity 2, then the second summary.

One edge case matters here. A run that brings nothing back should show Outcome Retreat and no Loot element under the summary at all, not an empty grid. I should also check that "SmartFormatter" never appears in the output, since the summary fills in its numbers with a plain replace. If someone routes those strings through smart formatting, the log would probably show errors or mangled text, and this check catches it.

No production code needs to change for these tests. The helpers stay private static methods next to the existing Lines helper. The vault reader relies on the JsonElement account shape that Account already exposes. Whether the screen indices stay stable as more screens are added is worth watching, so each test takes only the screens it asks for.